The test helper that answers file dialogs only sets DialogResult to OK, so the dialog keeps whatever FileName the test assigned. The wanted helper answers the way a user does: it types a given file name and clicks Open or Save. This matters because tests like loading a runline file must go through the real dialog path.

Right now AcceptFileDialog takes the dialog form and sets its DialogResult to OK. That only works if the test can set FileName on the dialog first. When the program opens its own OpenFileDialog, for example from MnuLoadRunline, the test cannot reach that object, so it has no way to choose a file. I want a factory instead. It takes the file name and returns an Action(Of Form) that Answer can run on the dialog window. That action finds the editable file-name ComboBox, sets its Text, and clicks the button whose text is "Open" or "Save". This drives the dialog as a user would, and the program's own code reads the result.

There is a catch. The dialog may contain ComboBox subclasses and drop-down lists, for example a file-type filter. So I match the exact type ComboBox and skip the DropDownList style. The button caption check probably depends on the language the dialog is shown in. Callers of AcceptFileDialog have to move to FileDialog(name). The runline tests pin this down: loading Test.rlx must report "Runline loaded" with two runlines, and a bad file must report "Runline file error".